The conflict-resolution theory in RunsTests runs more rows than it needs. Two AlwaysAsk rows repeat outcomes the other rows already cover. The matrix should be trimmed to a smaller set that still shows each policy and an explicit decision being honoured.

ResolvesATargetNewerConflictPerPolicyAndDecision currently runs every policy without a decision. It also runs AlwaysAsk with each of the three ConflictDecision values. The "source" winner is already reached through the PreferSource row, and the "none" winner through SkipConflicts and through AlwaysAsk with no decision. So the AlwaysAsk+UseSource and AlwaysAsk+Skip rows probably drive the same copy-or-skip paths a second time. I still need to check that the decision handling really shares those paths and has no branch of its own for these two values. If it does, these rows are the only coverage for it and they should stay.

I keep AlwaysAsk+UseTarget as the row that proves a supplied decision is honoured. Its expected winner, "target", differs from the "none" that AlwaysAsk gives without a decision, so the row cannot pass unless the decision is actually applied. The remaining rows still pin each policy's default outcome and this one decision override. The test body and the nullable decision parameter stay as they are.